The access-control plugin spreads its state identifiers ("DoorOpen", "ServerConnected", "ReaderOffline", "DoorControllerConnectionFailed" and others) as literal strings. The same strings are typed once where the state types are registered and again where doors, readers, controllers and servers report their current state. If a spelling in one place drifts from the other, the current state no longer matches any registered type, and nothing catches it when the code is built. I want each state identifier defined once and used from that one definition everywhere. The values seen by the Milestone side must not change.

In this file the configuration item classes build their current `ACState` from string literals. The reader item returns "ReaderOffline" when it has no parent or the parent door's state is `DoorState.Unknown`, and "ReaderOnline" otherwise. The controller returns "DoorControllerConnected" or "DoorControllerConnectionFailed" depending on `Connected`. The door switch maps each `DoorState` to a string such as "DoorOpen", "DoorForcedOpen" or "DoorPermanentLocked", falling back to "DoorUnknown". The server item picks "ServerConnected" or "ServerConnectionFailed". The config provider registers `ACStateType` entries under the same strings, and another controller class repeats the controller pair. Nothing links the two sides except matching text, so a typo gives a state the Milestone side cannot resolve, and the compiler will not flag it.

I'll move the identifiers into static classes in the Definitions namespace, one per entity: `ReaderStatusId`, `DoorControllerStatusId`, `DoorStatusId` and `ServerStatusId`. Then I'll reference them both where state types are registered and where states are reported. I prefer constants grouped by entity over one flat class because the names stay short and readable, for example `DoorStatusId.Closed` or `ServerStatusId.Connected`. I'm not using an enum with `ToString()`. The API takes strings, and an enum would tie the wire value to a member name, so renaming a member would quietly change the value. While I'm in these files I'll give the log source names ("ConfigurationManager", "EventManager") the same treatment with a `LogLocation` class. That leaves no loose identifier strings of this kind behind.

The key requirement is that every constant keeps the exact text it replaces, because these strings are what Milestone stores and matches. Some member names differ from their old text. `DoorStatusId.PermanentLock` must still hold "DoorPermanentLocked", and `DoorStatusId.Opened` must still hold "DoorOpen". Since the registration side is switched to the same constants, the two sides stay consistent even if a value is off. Even so, a changed value would break existing configurations, so I'll compare each value against the old literal. The reader states also need a look. I should check whether "ReaderOnline" and "ReaderOffline" are registered as state types anywhere, or whether they are reported without a definition. Centralising them will make that gap easier to see.

Beyond this file, I need to update the config provider's state type lists for server, controller and door. I also need to update the second controller class and the logging calls in the configuration provider and event manager. Each file that uses the constants needs `using PelroVia.MilestoneAPE.Plugin.Definitions;`. This file probably needs that import too, so I'll check its existing usings. After that I'll search the project for any remaining quoted state identifiers.

A test should build every door state, the reader in both its offline and online conditions, and the controller and server in both connection states. It should then assert that each state type in the resulting `ACState` appears among the registered `ACStateType` identifiers. A second check should pin each constant to its previous literal value, so that a later rename cannot quietly change what Milestone receives.